When exactly one exception is collected and the method returns no result, the multi-source client rethrows that source's exception. The rethrow discards the original stack trace, so logs point at the aggregation code and not at the source that failed. The rethrow should keep the exception type and also keep where it was first thrown.

In this file, when exactly one exception was collected, `throw ex_list[0]` rethrows it. The comments say the intent is to surface the source's own exception type without wrapping it. That part works, but a plain `throw ex` on a caught exception resets its stack trace to the rethrow point. The frames inside the source are lost. A bare `throw;` is not possible because we are outside the catch block that collected it. Wrapping it in AggregateException would break the promise that the type surfaces unwrapped. So I'll capture it with ExceptionDispatchInfo and call Throw(). That keeps both the type and the original trace.

The compiler does not know Throw() never returns, so each site must still end with a throw or return. In the methods here the existing fallthrough already covers that: the AggregateException throw in one, and the conditional return in the other. The multi-exception path and the discard-on-single-failure behavior stay as they are. The same single-failure rethrow appears in sibling methods elsewhere, so those get the same treatment. A test should make a single source throw and assert two things: the caught exception is the same instance and type, and its StackTrace still contains the source's throwing frame.